Preconfigured working time limits (DefaultAustria, DefaultGermany) are protected by a permission that is meant only to stop them being deleted. It applies to every kind of access, so it probably also hinders normal use of those records. The rule should cover only changes.

The 1.39 batch adds APP_PreventDeletionOfPreConfigured to the working time limit entity when it is missing. The condition excludes the two default codes, and the message talks only about deletion. The access type is PermissionType.All, though, so the condition probably limits reading those rows as well as changing them. Every form, report or lookup that needs the default limits could be affected. I am narrowing AccessType to PermissionType.Write and leaving the name, condition and message unchanged. I am not dropping the permission or rewriting the condition, since the protection itself is wanted.

The batch only adds the permission when Permissions does not yet contain it. Databases that already ran it probably keep the All version, and they still need a look, maybe through a later batch. The comment about Current.Code versus APP_Code also needs its own check. A test should pin that after the batch the permission exists with Write, the default limits can still be read, and deleting them is rejected.